Two problems come up when folder pages are rebuilt. First, collapsing back-to-back separators on a page can fail, because the cleanup deletes points from the page while it is still walking over them. Runs of three or more separators may also not collapse fully. Second, the trend configuration points go wrong once a parameter key already carries a "TE1\" or "TE2\" prefix. The tag, "10" and "20" checks stop matching, and the prefix gets added again. Both passes should give the same result however many times the page is built.

The duplicate-separator pass uses foreach over ps and calls page.Points.Remove on the current point whenever it and the next one are both separators. If ps is page.Points or a live view of it, which the surrounding code suggests, changing the collection during the foreach either throws or skips entries. I'll switch to an index-driven while loop over ps. After a removal I continue without advancing ixPnt, so the point that slid into that slot is compared with its new neighbour. That way a run of several separators shrinks to one. The index step further down the loop body still runs on the non-removal path. This depends on the removal being visible through ps. If ps turns out to be a separate snapshot, the continue would spin forever, so I still need to confirm where ps comes from.

In the trend state handling, tmp is just param seen through IApplicationItem. Setting tmp.Key to "TE1\" or "TE2\" plus the key therefore probably changes the parameter object itself. On a later pass the key is already "TE1\10". The exact checks against "11", "10" and "20" then miss, the tag and short-term-trend filters stop working, and the prefix doubles. Trying to stop the mutation would mean cloning items, and I don't know what IApplicationItem supports. Comparing on the last segment of the key is simpler and idempotent.

So I'll add a small static helper that returns everything after the last backslash. With no backslash, LastIndexOf gives -1 and the whole key comes back unchanged, so keys that were never prefixed behave as before. I'll use it for the "11" check in the event parameters, the "10" and "20" skips, and the "20" routing test. I'll also use it when building the new key, so a prefixed key is rewritten to "TE1\10" and not "TE1\TE1\10". A null key would throw there, where the old code would not have.

Tests should cover a page with three consecutive separators ending up with exactly one, including separators at the end of the list. They should also cover building the trend points twice on the same state objects. The keys should come out as "TE1\10" or "TE2\20" each time, with "10" still skipped when the tag is enabled and "20" still skipped when the short-term trend is off.